The algo basket list comes up empty or stale. For groups 201 and 202 it reads basket files that the scheme order does not write to. The integrated order, which has no group, has no basket file at all. Each entry point should show the baskets that were actually saved for the current fund account.

Right now LoadAlgoBasket starts with an empty file name. For GroupId 201 it uses AlgoBasket_{FundAccount}.json, and for 202 it uses AlgoNewBasket_{FundAccount}.json. It then hands that name to DataHelper.LoadUserToolJsonData. Those names don't match what the scheme order saves, so the dictionary comes back without the user's baskets. Any other group passes an empty name, so the integrated order never loads anything. I'll point 201 at AlgoBasketStockList_Advance_{FundAccount} and 202 at AlgoBasketStockList_Original_{FundAccount}. The fallback becomes Algo/AlgoBasket_{FundAccount} instead of empty, so the integrated order reads its own file without colliding with the scheme-order files.

The new names drop the .json suffix. The other view model's basket-record load also changes to a suffix-free {FundAccount}_算法交易_组合. So LoadUserToolJsonData probably supplies the extension itself, though I still need to confirm that. I also need to confirm it handles the Algo/ subfolder, and that the save paths use exactly these names. A test should check the file name chosen for 201, for 202, and for any other GroupId, and that a missing file still returns null without throwing.